The report grid has three problems that users notice. Group summary rows show inflated totals when groups are nested more than one level deep, because the amounts of deeper subgroups are counted again. When saved settings are loaded, the grid's font size comes out wrong, often absurdly large, because it picks up a different stored value. Saving settings for all users also fails to store the font size correctly. Group totals should match the underlying data at every nesting depth, and the saved font size should be stored and restored as it was.

The totals loop starts at a group row and walks forward until it reaches a row that is not deeper than `RtLevel`. Any non-normal row it meets is treated as a nested group whose own totals are added directly. That is wrong for grandchild groups. A group at `RtLevel + 2` sits inside a child group at `RtLevel + 1`, and the child's totals already include it, so adding both counts the grandchild's amounts twice. I want to add totals only from direct child groups, those whose `Level` is exactly `RtLevel + 1`. The rest of the loop should stay as it is, including the stop condition and the special handling of the last row. A test should build at least three group levels and check that the top-level total equals the sum of the leaf data rows. It should also check that a single level of grouping gives the same result as before.

For loading settings, the value passed to `GetValueFromTable` for `Fntsz` reads the "ClumnWidth" column, even though the same query also selects "FontSize". The font then ends up sized by a column width. Reading "FontSize" is the fix, and the neighbouring reads of fontName and oColor already follow this pattern of naming their own column.

For saving, the branch used when `ForUser.NoText()` builds the value list as the name, then a comma, then the font size followed by a closing quote, with no opening quote before it. The SQL then has an unbalanced literal. Adding the opening quote makes it match the font-name insert just below it. A save-then-load round trip with no user should bring back the same font size, which covers both the insert fix and the column fix together.